The number-to-words conversion gets several inputs wrong. "21000" comes out as "Veinti Un Mil" instead of "Veintiun Mil". Input with a trailing space is not handled like the same number without it. Negative input such as "-5" gets converted when it should show nothing. "5000000000" gets no "Millones". The words should read as correct Spanish, and tests should cover these cases.

Right now the converter trusts `long.TryParse` and then works from the raw `txtnum.Text`. Any accepted text is used as is, including a leading minus or a trailing space. The group count comes from the text length, and `numerodt` is the raw text, so padding or a sign shifts the digit split. The fix is to reject `num < 0` and to work from `num.ToString()`. That way "1000 " converts exactly like "1000", and "-5" falls into the show-nothing case. "Veinti" is appended as its own word, and the units word follows after a space. I'll join them after the units switch by lowercasing the last word onto the prefix. That gives "Veintiun" and "Veintidos" without touching every units case.

For millions, the scale word looks only at the millions group's own value. So 5000000000 has a zero group there and gets no "Millones". I'll add the thousands group above into the count before the scale switch. The tests should pin these down. "21000" should give "0,2,1, Veintiun Mil". "1000 " should match "1000". "5000000000" should give "0,0,0, Millones" followed by "0,0,5, Cinco Mil". "-5" should give an empty result. A test for zero giving "Cero" is probably also worth adding.